The stress checks on members misread the forces at the j-end. The structural solver reports end forces acting on the member, so shear and axial force at j come with the opposite sign to the i-end. The checks treat them as if they had the i-end sign. A column that is in compression along its full length then looks like it is in tension at its top, and the mid-member average cancels toward zero. The column-top ratio is wrong as a result. The j-end and midspan checks should use the member's real compression and shear, and this should hold when the whole calculation chain runs on a real model.

In TCalcMat, each member gets three check points built from designForce. Point 0 is node i, taking moment -d(0), shear d(3) and axial force d(5). Point 1 is the member centre, which averages the two ends as 0.5*(d(3)+d(4)) and 0.5*(d(5)+d(6)). Point 2 is node j, taking d(1), d(4) and d(6) directly. The comment on Pt says N is positive in compression, and this layout only works if d(4) and d(6) follow the same convention as d(3) and d(5).

They do not. Indices 4 and 6 of the result forces are end forces acting on the member at j, so a column carrying 60 kN of compression reports +60 at i and -60 at j. The current code therefore checks the column top as 60 kN of tension, and the centre as zero axial force. The shear has the same fault. The unit tests never caught this because their hand-built fixtures used the same sign at both ends, for example {…, 60, 60} for the columns and {…, -30, -30} for the brace. That matched the bug, not the data the solver actually produces.

The fix is to read the j-end values as end forces. Shear and axial force at j become -d(4) and -d(6), and the centre averages d(3)-d(4) and d(5)-d(6). I will also say on Pt that shear is in beam convention and add a short note on why the signs flip. The alternative would be to flip signs where designForce is assembled or inside the solver output. That would change the meaning of the stored results for anything else that reads them, so I prefer to keep the conversion local to the place where the check points are formed. Moments are left alone: the moment entries are already "as drawn", and their handling does not change.

The fixtures have to follow. Every setForce row in the member-ratio test gets the solver's convention, with the j-end shear and axial force negated. The beam row now has Q_i 60 and Q_j 60. The columns have opposite-signed Q and N at their two ends. The brace becomes -30 and 30. With the code and the data aligned, I can pin a concrete value instead of the loose "column ratios are positive" check. The column top under 常時, ratio(0, 2), for □-200x200x9 with lk 4 m should come out near 8.73/134.3 + 23.87/156.7 = 0.217. Asserting a range of 0.214 to 0.22 will catch a sign slip, because a tension reading at the top would give a different value. The existing beam and brace assertions should still hold once the inputs are re-signed.

Because the original mistake came from tests with invented data, the record-count test should run the stages the same way the calculate button chains them: TCalc, then TCalcStr, then TCalcMat. I will set up a minimal one-bay, one-story model of 6 m by 4 m, with H beams on lines A and B, four square-tube columns, a slab set, and no braces or sub-beams. Each stage must return 1. The counts then become two beam records in wr1 and eight column records in wr2 (four columns in each of two frames), with nothing in wr4 since the model has no brace. A second TCalcMat run must not add to the counts. The XML record tallies rise to 3 and 9 to include the closing empty record.

The record names must match the new model's grid, "G1 : A通/R階/1-2軸" and "C1 : 2通/1階/B軸". I will also check that a beam found through infoFrame has positive ratios at both of its first two points under 常時. That confirms the solver's real end forces flow through the check without cancelling out.